The web image search returns the same picture for every result instead of each result's own picture, and it reads the height from the wrong part of the size label, so lookups give bad dimensions or stop early. Each result should report its own URL, width and height. The file must also build against the relocated logging namespace.

In the loop over `images`, each node `p` is queried with "//td/img" and "//div[@class='rg_ilmn']". A leading "//" searches from the document root, not from `p`, so every iteration gets the first match in the whole page. All proposals end up with the same URL and label. The fix is to make both queries relative with ".//". The dimension parsing has a second problem. The label looks like "width × height - more", but the height is taken from `resS[1]`, the part after '-'. That part probably has no '×', so indexing [1] of its split throws and the lookup ends. Both numbers sit in `resS[0]`, so the height should come from there, and the comment needs the same correction.

Labels without '-' are still skipped. A first segment without '×' or with a non-numeric value still throws. The logging import also has to change from ToolBox.Logging to Logging, as it does in the sibling workers. A test should parse a page with two result nodes that have different images and labels, and check that each gets its own URL, width and height.